When I press Install in the setup form, the SQL Server Compact step decides whether SQL CE is already present by checking the version of the wrong file. It reads the version of the SQL CE installer package instead of what is installed on the machine. As a result, the install/skip decision for SQL CE does not reflect the real system state. SQL CE should be installed when it is missing and reported as done. The whole Install flow also needs a regression test.

InstallSql resolves `file` from the "fileSqlCe64" message, which is the name of the 64-bit SQL CE installer. It then compares that file's FileVersion with "sqlVersion" to decide whether SQL CE is already installed. The installer executable's version says nothing about what is on the machine. The check should point at the installed location, which is what the "fileSqlCeDirectory" message is probably meant to name. I will switch InstallSql to that key and leave the rest of the try block as it is. Some other message entries may need to change alongside it, and I still need to confirm that key resolves to a sensible path.

A unit test on InstallSql alone would not show whether the button drives every step correctly, so I want a test through the form. It will show OkruzenjeSetup, click btnInstall, and read the log whose path comes from INSTALLER_LOG, which I expect the test installers to write to. Before clicking, the test deletes the log, points MONO_REGISTRY_PATH at a local folder, and writes the .NET "release" value so the framework looks present.

The test should assert four things about the installers. The Chrome enterprise installer and fileSqlCe64 both run with the silent command. The .NET Framework and WinRAR installers do not run. In this environment lbWinrar is expected to stay hidden, which probably means WinRAR counts as present.

It should assert four things about the labels. lblVisual reads "nepotrebno" and lblSqlCe reads "done". The lbChrome, lbVisual and lbSqlCe labels are visible.

Finally, it should assert that targetFolder does not exist afterwards. Tests already run serially, which matters because this one changes environment variables and the registry.